When an Excel export fails in the background, the user gets the error message while the progress window is still up, and the app then still tries to open the export file. A failed export should close the progress window, show one error, and open nothing.

Right now DoWork catches its own exception, logs it with HelperMethods.ExcelErrorLog, and calls App.ShowErrorMsg from the worker thread. Because the exception is swallowed, the worker still completes normally. The completed handler then closes dataTransferProgressWindow and goes on to open the export file, which probably fails or opens a partial one. Showing UI from DoWork is also doubtful, since it does not run on the UI thread. The same pattern sits in the other export windows. One of them only logs and never tells the user anything.

I'll keep the logging but rethrow with throw. That way BackgroundWorker puts the exception in e.Error. The completed handler runs on the UI thread, so it closes the progress window first, shows ErrorOccurForExcel, and returns before opening anything. I prefer this to a hand-made failure flag because e.Error is what the worker already offers. A test should force DoWork to fail and check four things: the log is written, one message appears, the window closes, and no file is opened.